Two test classes each carry their own copy of the same routine: hold fire, steer the mouse onto a moving target every frame until it is gone or a frame budget runs out, then release fire. CombatTests has a private helper for this, and TutorialTests repeats the loop inline in its shoot-down step. The two copies even format the mouse command in different ways. I want one shared way for any test to do "fire at this target for up to N frames", with an optional per-frame hook, so scenario tests stay short and the behaviour cannot drift between suites.

Right now CombatTests has a static FireAt(Play, GameObject, int, Action<Action>) helper. It sends "hold Fire1", then loops while i is under the frame limit and the target is still activeSelf. Each pass it projects the target's position to screen space with Camera.main.WorldToScreenPoint and sends a "mouse x y" command formatted with CultureInfo.InvariantCulture, followed by "frames 1". At the end it sends "release Fire1". The optional each callback receives the frame action, so a caller like the boss-shield test can inspect state around every step. TutorialTests' ShootDown does the same loop with a fixed 1000 frames and uses FormattableString.Invariant instead. The logic is duplicated because there is nowhere shared to put it.

The natural home is Play itself. Every caller already has a Play, and Do returns Play for chaining, so FireAt fits as a public instance method that returns Do("release Fire1"). That lets ShootDown collapse to a single expression. I could put a static helper in some shared test utility class instead, but an instance method on Play reads like the other commands ("play.FireAt(rammer, 300)") and keeps the invariant formatting next to the other command strings. Play will need System.Globalization, and CombatTests can drop that using since nothing else there uses CultureInfo.

The behaviour must stay exactly as it is. The loop still stops early when the target is deactivated, so the boss test's 3000-frame budget and the hangar stage's 1800 remain upper bounds. The each hook keeps its shape, where the caller decides when to invoke the frame action, so the shieldedFrames counting in the boss test keeps working unchanged. In ShootDown, the enemy lookup has to happen once, before firing, just as it does now. Passing the found object straight in as the argument keeps that. The cap stays at 1000. The coordinates must still be formatted with invariant culture, or a comma decimal separator on some machines would break the mouse command.

No new test is really needed, because the existing combat and tutorial scenarios exercise every path. These include a plain kill, the ammo-chest drop, the boss with the per-frame hook, the hangar stage, and the tutorial shoot-downs. They should keep passing and still assert that the target ends up inactive. If anything, I'd confirm that the FireAt result chains properly in ShootDown, which returns it directly.